The keyboard-type helper that picks "text" or "numeric" no longer compiles against the current enums. It refers to KeyboardType.numeric, Platform.ios and an ambiguous Platform/DeviceType. It needs to build again and keep its behaviour: text on iOS phones, numeric elsewhere for numeric fields.

Today the helper reads the DeviceManager from Services and returns "text" for a numeric keyboard when the platform is iOS and the device type is Phone. It returns "numeric" for any other numeric keyboard, and "text" for everything else. The trouble is naming. The enum members it uses are probably now Numeric and iOS. The bare names Platform and DeviceType probably clash with types from another imported namespace, likely the Maui devices namespace. I could spell out each fully qualified name where it is used, but file-level aliases pointing at Client.Core.ServiceAccessLayer keep the condition readable. The form view file also gets a Platform alias, so using aliases here keeps the two consistent.

The logic itself must not change. The branch order, the three return strings and the check for the iOS phone case all stay the same. Other callers that use the old member spellings probably need the same renames, and I still need to search for them. A test should pin down three cases: numeric on an iOS phone gives "text", numeric on an iOS tablet or on Android gives "numeric", and a non-numeric keyboard always gives "text".